The level test suite misses several player flows. Running out of moves with too little gold to buy more moves should open the shop and say the purchase failed, and closing the shop should offer a retry. The booster guide for a player reaching level 10 should hand out bombs and lead through the start screen into a level. The level-4 guide should behave like the level-3 one. Beating the last shipped level should show a clear "no more levels" screen. We want each of these flows covered so a regression shows up quickly.

The suite already drives the game through a scripted runner. `InHall` seeds user data, `EnterLevel` starts a level, and `run.Do` takes commands such as drag, click, run and tree. The suite covers closing the out-of-moves popup, a guide that allows only its own swap at level 3, and a free retry at level 20. Four flows around these have no coverage: a failed purchase on the out-of-moves popup, the booster guide, the level-4 guide, and winning the final level. I want tests that pin each one down and check that no "log error" shows up in the output.

For the failed purchase I reuse the setup of the close-out-of-moves test: level 2 with one prior failure. I spend the last move with the same drag of piece 2,1, then click Buy. The test should check that Notice shows the text "Purchase Failed,insufficient balance!" and that Shop/Gold has Count "0". Clicking Shop/Close and waiting should then bring up StartLevel with Title "Level 2". That last check is the retry the task asks for. I probably need to confirm that the shop's close path leads there rather than back into the level.

For the booster guide, the guide data suggests guides 22 to 24 apply to a player reaching level 10. The first is NewBooster's Get, then StartLevel's Bomb, then Start. I seed level 10 with GuideID 0 and IsFinishGuide 0. The test clicks Get, then NewbieGuide/Bomb, and checks that the Guide text reads "Tap Play: the bomb waits on the board." After NewbieGuide/Start and a longer run, a bomb_Small node should exist. Because the tree command's output for that node ends the accumulated output, I check the end of the string rather than its content.

The level-3 guide test fits level 4 almost as is, so I turn it into a theory instead of copying it. The parameters are the level and the expected guide text: "four blue in a line make a bomb" for 3 and "the ice under them breaks" for 4. The rest stays shared. A drag of 5,4 is rejected and leaves Moves at 10. A drag of 2,1 is accepted and drops it to 9. This assumes guide 13 permits the same swap on the level-4 board, which I should check against NewbieGuide.txt before relying on it. I also update the comment to name guides 10 and 13.

For the last level, I seed level 20, enter it, and make the winning drag of piece 1,0 to the left. Then I wait for the victory, click Collect, and click PlayLevel. The user's level should become 21, and a NoLevel panel should show Title "No More Levels". Checking the stored level as well as the panel makes sure the win is saved and not just skipped.

Alongside these, hall-side tests elsewhere cover the same insufficient-balance notice when buying an item. They also cover the story-task path that sends a player without enough stars to a level. The message text matches across both, which is worth keeping consistent. Each new test checks visible results, a title, text, count or node, plus the absence of errors. That way a failure points at the step that broke.